When the menu refreshes the current user from the server and the lookup fails, the session's user is set to null, and the left panel build and later actions break. The user should instead see the API error message. Separately, the secret key name box keeps stale text from an earlier key list and should be cleared whenever keys are reloaded.

Right now the refresh path assigns whatever apiUser.FindUser returns straight to m_ospSession.CurrentUser. It then calls BuildLeftPanel and SetControls. If the server call fails and returns null, the session loses its user. Everything that reads CurrentUser afterward, starting with BuildLeftPanel, probably fails on a null reference. I want to keep the lookup result in a local first. If it is null, I show the failure in phErrorMsgBox using FormatApiErrorMessage with apiUser.ErrorCode and apiUser.ErrorMsg, in red, and return early. That leaves the previous CurrentUser in place, which is better than blanking the session or throwing. Only a non-null result replaces the user and rebuilds the panel.

In the key loop, tbxSecretKeyName gets filled from the first few keys, at most three. It is never reset first, so text from a previous load can survive when the new key set has fewer entries. I clear it before the loop. Tests should cover a null FindUser result, checking that an error is shown and the old user is kept, and a reload with fewer keys, checking that no stale name remains.